When a dialog's current node is an active selector with several options, the reward strip does not stop short of the right edge to leave room for the option list. It should do this just as trade selectors do. The same applies to the dialog text. Plain dialog nodes should not reserve that space.

Right now the reward strip's right-edge rule checks whether mDialogTree.mCurrentNode.mNodeType is DialogNode or TradeSelectorNode. If it is, and mdCDialogInfo.Options has more than one entry, the strip stops 400 short of the edge. Otherwise it uses 63. The comment ties this to the option list, and the option list belongs to selector node types. So testing DialogNode here looks like the wrong enum value. The likely result is that ActiveSelectorNode dialogs with several options let the strip run under the list, while plain dialog nodes with several options give up space for no reason.

I am swapping DialogNode for ActiveSelectorNode in this condition. I am leaving the Options null check and the count threshold as they are. The text-width rule in the other UI code has the same condition, so it needs the same fix to keep text and strip in line. Other checks on node type probably deserve a look too. A test should check both widths for each node type, with one option and with several.